When a player picks a colour in a room slot, the new colour changes only on that client, and other players never see it. Colour changes should reach everyone in the room. The same path also runs when slots just display their players' colours, so it should send only colours that have actually changed, not flood the room.

In PlayerSlotGUI, when a slot with a player gets a ColorID, the code builds a parameter dictionary with PlayerParameter.color and calls UpdateParameters on that player's parameters. Going by the name, that only changes local state, so the colour choice never leaves this client. I plan to switch to the broadcasting variant, UpdateParametersAndBroadcast. The catch is that this method also runs when the slots show their players' existing colours. Broadcasting on every call would echo the same colour back to the room all the time, and it could bounce between clients. So I only broadcast when GetIntParameter(PlayerParameter.color) differs from ColorID.

On the receiving side, NetworkController.IncomePlayerParameters looks up the target player in Room.players. A parameter message can arrive for someone who joined earlier in the same frame and is not in the list yet. So it should call Room.Update() before the lookup and still return early when Room is null. A test should check two things: a changed colour sends one message, and re-applying the same colour sends none.